The wizard pages' event handler types (next/back button, end of wizard, file path lookup, display settings, profile management) are declared inside one form class. The controller and new wizard pages, such as the confirmation and end screens, have to reach them through that class. These types should be shared across the namespace. The profile-management one must also let a page ask whether profiles are kept locally.

Right now this form nests five delegate types: btnNextFormEventHandler, frmEndEventHandler, GetFilePathEventHandler, frmDispSettingEventHandler and ProfileManagementEventHandler. It exposes each through a protected field and an event with explicit add/remove. Any code outside the class, other than its subclasses, has to qualify these types with the form's name. The new confirmation page decides whether to skip the repository screen with `bool blnLocal = (_dgtProfileLocal != null) && _dgtProfileLocal();`. That needs a parameterless handler that returns bool, and the current nested `void ProfileManagementEventHandler(bool bLocal)` does not fit it.

I plan to drop the nested declarations and declare the types once at namespace level in ManagerTool.ManagerToolGUI. The fields and events here keep their names and simply resolve to the shared types. Adding copies elsewhere while keeping the nested ones would create separate, incompatible delegate types, so I won't do that. Several things still need a look. No other type in the namespace may already use these names. Any subscriber that wrote the qualified nested name needs updating. Any existing code that raises ProfileLocal with a bool argument, or subscribes a void handler, must change to the new shape. A build catches most of this. A test should check two things: the end page's Finish button raises frmEnd(false), and the confirmation page's Back button follows whatever the ProfileLocal subscriber returns.